The first-contact tutorial does not follow the player across screens. When the player changes screen or reaches a new step, the guide's tip for that step does not show where it should. The whole first contact should run from the welcome screen to its end, with each step's tip showing on the screen it belongs to.

Today ScreenController.SetCurrentScreen records the new screen and raises ScreenChanged, but nothing tells the AnimusFirstContact flow about the move. Separately, the first-contact MoveTo raises the server counter and loads the step's screen, and the flow is never stepped either. So the profile's step and the flow's step can drift apart: the right screen loads, but its tip does not. I want the flow re-synced on every screen change. I'll do that by calling TutorialHandler.Manager.SetFirstAvailableStep for AnimusFirstContact after ScreenChanged fires. Listeners can then react before the flow picks its step, and screens reached any other way still get the tip the profile has reached.

MoveTo also needs to call StepNextInFlow after its LoadScreen, so a counter raise advances the guide. The order matters there, because loading the screen runs the sync first. I need to check that SetFirstAvailableStep behaves when Manager is null or the tutorial is finished, since this now runs on every screen change, not only during the tutorial. The test should drive the full first contact from TutFcWelcomeScreen. It should assert that each tip appears on the screen where its step acts, and that a stale tip such as AssassinsTabTip is gone once the player moves on.